The test suite still carries labels like "J8", "J10" and "J14 and J10" as comments above gameplay tests, and as "J1_"-style prefixes on the names of menu, save and scene tests. Nothing in the tests themselves explains these codes. They clutter the names and the test output, and they add nothing that the descriptive test names do not already say. Remove these labels everywhere they appear in the tests. The test bodies and what each test checks should stay exactly as they are.

In GameplayTests, several [Fact] methods sit under short comments such as "// J8", "// J11", "// J13", "// J18" and "// J14 and J10". One comment, above TheFinalActionToBedSavesTheLevelAndShowsTheWinScreen, mixes a label with real information: "J12, with the timer ending during her 2 s wait at a queued banana: the banana stays." Another test file has the same kind of bare labels (J9, J15, J16, J17). A third file builds the codes into method names, for example J1_SaveIsWrittenAtOnceAndReadBackByANewRun and J20_DropdownSampleWritesValuesOrTheError. The method names already describe the behaviour, so the codes add nothing and tie the tests to numbering that the code does not explain.

Where a comment is only a label, I delete it outright. The J12 comment is different. The part about the timer ending during the 2 s wait, with the banana staying, explains a scenario that the method name does not say. So I keep that part and reword it to stand alone: "The timer ends during her 2 s wait at a queued banana: the banana stays."

For the prefixed names, I drop the "Jn_" prefix. I also check that no two names become the same. J6 is used twice, but its two tests end up as DiarySplitsPagesAndCrossesDays and LoadModePicksThePastDays, which stay distinct. I should also search for anything that filters tests by these names or prefixes and update it if found. No test logic changes, so the same set of tests should be discovered and should pass as before.